The help desk server code is hard to read and maintain because core types carry opaque placeholder names such as T184, T185, T187, T204, T212 and T213. Readers cannot tell the client proxy apart from the server base class, or a mail result from a call filter. We want these types to have descriptive names that match the aliases callers already use. Behaviour and remoting contracts must stay the same.

The client proxy class T184 implements T183 and forwards each call to fApplicationServer, which it casts to BRANEVIK.N1.N12.T183. Its public signatures use T204, T212 and T213. Elsewhere, files already alias these types with readable names, for example `using HelpDeskApplicationServer = N0.N1.N12.T184` and `SendMailResult = T187`. The code reads well only where an alias exists. Anywhere else the raw T-names leak out, including in the proxy's own method signatures.

I'll rename the types themselves: T184 to HelpDeskApplicationServer, T185 to HelpDeskApplicationServerBase, T186 to SecurityManager, T187 to SendMailResult, T204 to AttachmentFileInfo, T212 to CallDetailItem and T213 to CallFilter. The existing aliases can stay and just point at the new names. That keeps the alias names callers use the same and avoids churn. The alias for a type declared in the same namespace now names itself, which is a bit redundant but harmless. Removing those aliases can come later. SendMailResult, CallDetailItem and CallFilter are marked Serializable and cross the remoting boundary, so client and server must be rebuilt together. I should probably check whether any persisted or config data refers to the old type names.

Every declaration, constructor and reference has to move together. That covers the base class's GetAttachmentsFileInfo and GetCallDetailItems, the DemoApplicationServer overrides, and the mail-sending code that holds a T187. The build is the main test. After that, a remoting round trip of SendMail and GetCallDetailItems should confirm that results still deserialize under the new names.